The printable width for a block is worked out wrongly. It subtracts the same margin twice, and the second time it uses 25.5 mm per inch instead of 25.4, so the other horizontal margin is never applied. Printable width should be the page width minus both horizontal margins, using the same inch conversion as height. New blocks should default that second margin to 1 inch like the others.

In ConfigState's defaults loop, BlockMetadata rows 0 to 12 are first set to 0. Then rows 0, 1 and 2 become 1 and row 12 becomes 1, so row 3 stays 0. The doc comment also says only rows 0-2 hold margins. The page-setup code in BlockEditorForm computes cdlgHeight from rows 0 and 1, which is correct. ExportDpi, the printable width, subtracts row 2 at 25.4 and then row 2 again at 25.5. I'm changing the width to use rows 2 and 3, both at 25.4. That only works if row 3 holds a sensible value, so the default must change with it. Otherwise a fresh block would lose only one inch of width instead of two.

I'll set BlockMetadata(3, n) = 1 next to the other margin defaults and widen the comment to rows 0-3. Blocks whose stored row 3 is 0 will now get a wider printable area. Code that loads saved settings or edits margins probably needs a look to see whether it reads and writes row 3. A test should pin the default-margin result: on a 210 mm wide page, the width should be 210 − 25.4 − 25.4 = 159.2. It should also check that different values in rows 2 and 3 each affect the width.